The test classes and their shared data helpers are named after numeric "part" batches, such as the 004 part, rather than after what they test. Reading a test run or a failure report, you cannot tell that a failing class covers cheque bounces, fee concessions or custom reports without opening the file. I'd like the test classes and helper classes renamed after the feature or page they exercise. The test methods, the rows they create and remove, and what they assert should stay exactly as they are, so the suite keeps the same coverage and behaviour.

In this file the shared helper is a static class, Part004Db. It holds the FY constant ("2025-2026"), a Unique helper that appends eight hex characters of a Guid to a prefix, and methods that insert and delete masters, students and cheque receipts. Three public test classes use it: Part004ChequeBounceTests, Part004FeeConcessionTests and Part004CustomReportTests. None of those names says anything to someone reading test output. The number refers to a batch the tests came from, not to the CheqBounceDetail.aspx, FeeConcession.aspx or CustomReport.aspx pages they drive.

What I want is a plain rename. The three test classes become ChequeBounceTests, FeeConcessionTests and CustomReportTests. The helper becomes FeeConcessionDb, and every reference to Part004Db in the file follows it: the FY constant, Unique, Master, Student, ChequeReceipt, RemoveStudent and RemoveMaster. The same treatment goes to the sibling files. Part054Db becomes FeeStructureDb, Part045Db becomes ExamMarksDb and Part030Db becomes ReportWizardDb, each with its test classes renamed to match.

I am keeping one helper per file rather than splitting it per test class or merging the helpers into one. They all carry the same FY constant and Unique method, but their other helpers differ, and merging them would be a refactor rather than a rename. The one oddity is that the cheque bounce and custom report tests will now call a class named after fee concessions. I accept that for now, because splitting the helper would change more than the naming.

The main risk is a name collision, since every file sits in the Tests namespace. A bare name like UnitTests, for the 045 unit page, is too generic and could clash or mislead, so that class becomes ExamUnitTests. Part030Staff becoming Staff is the name most likely to collide with another class or a future one. I still need to search the whole project for existing Staff, ChequeBounceTests, FeeConcessionTests, CustomReportTests, FeeStructureTests, SubjectGroupTests and ExamShowDisplayTests types. Anything else that filters tests by class name also needs checking, such as a CI script or a run settings file; I would guess something there matches on the Part prefix.

Some things deliberately stay as they are. The "P004", "P054", "P045" and "P030" prefixes inside the test data strings remain, along with admission prefixes like "P004U" and fixed ids like 45045 and the user 'p045clerk'. Changing them would alter the rows the tests create and any cleanup that matches on them, which is outside this task. The summary comments still mention "004_part" and similar batch names. I'll leave them alone rather than widen the change, though they may be worth tidying later. The Fact method names and their bodies, apart from the helper reference, do not change.

There is no new behaviour to test, so the check is that the project builds and the whole suite passes with the same number of tests as before. Every Fact should appear under its new class name, with nothing dropped because a class failed to compile or was shadowed by a duplicate name. A search for the Part004Db, Part054Db, Part045Db and Part030Db names, and for class names starting with Part0, should find nothing afterwards. That confirms no file kept the old names.